When the electrodes reconnect, the header always snaps back to the default view, even if a rate header is showing and should stay up until its own timeout ends. Also, after a red stop or device break header takes over, later electrode breaks can be treated as part of an old debounce. Rate headers should stay visible, and later breaks should be handled freshly.

When no breaks remain, the branch cancels and disposes breaksDebounceCTS, clears lastBreakStart and calls ShowHeader(Header.Default) every time. That is right when the electrode-break header is up. But if a rate header is showing, it is replaced before its timeout runs out. The fix is to switch to Default only when currentHeader is Header.ElectrodeBreak. I would rather not make ShowHeader itself refuse to replace some headers, because other callers rely on it doing exactly what they ask.

In ShowHeader, RedStop and DeviceBreak cancel a pending debounce but leave lastBreakStart set. Breaks that are still present afterwards would then continue that cancelled debounce instead of starting a new one. Clearing lastBreakStart there too makes them start fresh, which matches the no-break branch. A test should check three things. First, a rate header survives the electrodes reconnecting. Second, the electrode-break header still falls back to Default. Third, after a red stop, a continuing break waits out a full debounce again before its header appears.